At the parts delivery screen, a credit invoice that has not yet been released at the cash desk is correctly refused once its part is read. Issue 128 reports a problem with what happens next on the same screen: a Guía de transporte made afterwards for an address's box has to be stored so that other users see it. Nothing in the suite covers this sequence. I want it covered end to end: the refusal message appears, the guide that follows is stored with its box count and receiver name, and the refused invoice stays not fully delivered.

The existing delivery tests cover a paid invoice that is refused while parts are still unread and then released, a prize redemption and a transfer, returns, the Guía de transporte on its own, and popups. None of them combines a refusal with a Guía de transporte made later on the same open screen. That combination is what issue 128 describes. No production code changes here, so my job is to pin down the expected behaviour with a regression test in this file and to update the header comment that lists what the file covers.

The likely risk, and I have not confirmed it, is this. The form gets its own connection from Db.Open(), separate from the connection the test reads through. If the refusal path leaves a transaction open on that connection, or leaves some state half set, the guide insert may succeed on the form's side but never be visible to anyone else. That is why the assertion has to read through the test's own connection `cn`, not the form's. Reading through `cn` stands in for "seen by others".

For the setup I insert a product and a credit invoice (tipofactura 'CREDITO') with liberadaencaja false and entregadocompletamente false. The invoice has one detail line with cantidad 1 and cantidadentregada 0. Separately I insert an address in entregas.envios_domicilio for a different document, and a finished box in pocketpc.cajas_entregas for that document. I keep the guide's document distinct from the invoice so that the guide stands on its own. Keys derive from Filas.Clave() so runs do not collide.

The flow is as follows. Open frmPrincipal and then the module as an MDI child. Scan "FA$$" plus the invoice, then the product, then "CX9999". Check that lblMensajeNotificacion reads "¡La Factura aún no ha sido liberado en Caja!". The guide icon and the address tile respond to clicks rather than being buttons, so I call Control.OnClick through reflection on picGuiaTransporte. I then do the same on the ctlClienteDireccionEnvioDomicilio tile in flowLayoutPanel1 whose Pro_id_direccion matches my address. After that I scan "CAJA$$" plus the box id, type the identification and the receiver name, and click btnCrearGuia.

The test should pin two things. First, guias_maestras_entregas_domicilio holds a row for the address with total_cajas 1 and nombre_recibio "Rutero guia". I concatenate both into one scalar, "1|Rutero guia", so a single query checks both. Second, the refused invoice is still not delivered completely, so the guide work did not leak into it.

On edge cases: using Single on the tile lookup catches a duplicated tile, which would make the click ambiguous. The form has to be closed at the end, as the other tests do, so its connection and timers do not outlive the test. If this test fails against the current code, the fix probably belongs in the refusal path of the module's reading handling, and that still needs a look. The test itself stays the same either way.